Building the print formats code still depends on the Solrozo libraries (Solrozo.Archivio, the ErrorManager and Impresa aliases) and on print option enums reached through Global.OpzioniStampa. The project should compile without those Solrozo dependencies, so the print layout settings should be resolved within Praticus.Stampa.

In this print format class, the legend and title-block position fields are declared as OpzioniStampa.TipiPosizioni. Their initializers, TOP_RIGHT and BOTTOM_RIGHT, are reached through Global.OpzioniStampa, so the field type and its initializer refer to the enum in two different ways. Elsewhere, the static import of Praticus.Stampa.Formati.OpzioniStampa is becoming Praticus.Stampa.OpzioniStampa. That makes OpzioniStampa a type resolved from the enclosing Praticus.Stampa namespace. Qualifying it through Global would then probably fail to resolve, or point at the wrong type. The file also imports Solrozo.Archivio and aliases Excep and Azienda. Those imports are going away along with the rest of the Solrozo removal across the project.

I plan to drop those imports and aliases. The initializers will use the plain OpzioniStampa.TipiPosizioni, matching the field type. I am not adding a new alias or a Global shim. Whether Excep or Azienda are still used anywhere in this file still needs a look, because any leftover use will break the build. A test should check that the default legend position stays TOP_RIGHT and the default title-block position stays BOTTOM_RIGHT.